Guns keep firing while the game is paused or movement is disabled. This happens whenever firing is already active, even though the fire button's press and release handling is blocked. Pausing or disabling movement should stop shots from landing on enemies until play resumes.

In Update, when isPressed is true, the code checks Methods.isPaused() and isMovementDisabled and blocks input. With the button up, press and release are still tracked. The raycast block that actually shoots, guarded only by canFire, runs on its own. So if canFire is already true when the player pauses or movement is disabled, the raycast from bulletCastPoint keeps hitting objects tagged "enemy" every frame. I am adding the same two conditions to the canFire guard. I am not clearing canFire itself, because that would lose the held-fire state and force a re-press after unpausing. The existing StopBarrel coroutine handling also stays as it is.

I will update the comment so it says the guns don't fire in those states. A test should pause while firing and assert no enemy is hit, then unpause and confirm firing resumes without re-pressing. Animation or barrel spin during pause probably still needs a look.